Importing a file through the import bridge is not usable yet. The bridge cannot be told what kind of record a file holds, and each record's result carries only an outcome, never the validation errors that refused it. A brand-new company file also has no system user for the host to log in as. I want to export general ledger accounts (comma-separated) and customer cards (tab-delimited) from one company file, import them through the bridge into a fresh file, and get one result per record. The records must land with their values, and a card without a name must be refused with the reason.

The test class already covers exporting: it writes files through IImportExportHelperService.ExportFile with a format name and field mappings, reads them back, and deletes the temporary file. Nothing covers the other direction. The bridge's ImportSettings is an empty class. RecordResult has only a Type. So a caller cannot say whether a stream holds accounts or customers, and cannot learn why a record was skipped. Every consumer of the bridge would have to guess both.

I am giving ImportSettings the import subtype, the same ImportExportSubTypes value the import/export screens and ExportFile use, so one name describes a file in both directions. RecordResult gains the validation results of the record's save, defaulting to an empty sequence so that callers reading it never meet null.

The importer itself reads the delimited text the way ExportServiceBase writes it. I am reusing its separator rule and property-path access rather than writing a second idea of the format; that means widening GetSeparator and GetValue from private and protected to protected internal. Each record is built and saved through its kind's entity service with GetNewItem and InsertItem. Writing rows straight into the data context would be shorter, but it would skip the business validation, and that validation is exactly what has to refuse a nameless card and explain why.

Opening a second file through the bridge needs a login there. A fresh file has only the Administrator role, so CompanyFileManager should also create a fixed system user, "(SYSTEM)", flagged IsSystem and holding that role. That user can only be added after the role has been saved and has an Id, which is why a second SaveChanges is needed.

Several edge cases matter. Column names come from the header line, or from the mappings ordered by column number. A dotted name such as SellingDetails.TaxCodeId fills a nested property. An empty field keeps whatever value the new record already has, which is how the appended row with an empty CompanyName should reach validation. Comma-separated and tab-delimited files both have to parse, with CSV quoting honoured. A record with errors must come back as SkippedLevel1Error and carry its errors, not stop the rest of the import.

The test pins this down end to end. It inserts account 6-1357 "Window Cleaning" as an Expense account at level 2 with tax code 1, and a customer "Harbour Traders" with identifier CUS-IMP. It exports the accounts as CommaSeparated and the customers as TabDelimited, then appends a row CUS-NONAME with no company name. Next it copies the template to a new .hux path and imports both files through IImportBridgeService. It then asserts:
- one result per data line, which is the line count minus the header;
- the last card result is SkippedLevel1Error, with a validation result on CompanyName.

Finally it opens the new file with a separate Application and logs in as the test Administrator. There it checks that the account's name, type and tax code match, that CUS-IMP is a customer with the right name and selling tax code, and that CUS-NONAME does not exist. Counting lines assumes no exported value contains a line break, which holds for these fields. Last, the test deletes all three temporary files.